The craft panel's start-craft handler still calls helpers that the rest of the project is dropping. Gold formatting, item-name translation and the post-charge refresh all go through older calls, while other scripts already use NGUI's `Localization` and `NGUITools`. Until this handler follows, the craft code is out of step and may not build. After the switch, crafting should look and behave as before:

- The gold label shows the new balance.
- The item name appears in the current language, with "(xN)" added when more than one item is crafted.
- The panel reflects the selected item's resource needs after charging.

At the moment `Craft_Click` subtracts the gold cost and writes it to `Text_Gold` through `Money_Text.ToLiteralText`. It builds `Text_Name_Item_Craft` from `Language_Data.Translate` using the "name_<type>_<rank>" key. Once the costs are read, it calls `Reset_Bonus`. The other scripts being moved in this pass replace these older helpers with NGUI equivalents: `Localization.Get` for text and `NGUITools.SetActive` for toggling objects. This handler is one of the remaining places on the old calls.

For the name label I use `Localization.Get` with the same key and the same second argument. That matches what `LanguageSelect` and `Game_Control` now do, so every label reads from one source. The single-item and multi-item branches keep their shape; only the lookup changes.

For gold I switch to the number formatter in `Info_out`. This keeps one formatting routine for money across the UI, instead of a separate money-text class.

I replace the `Reset_Bonus` call with `CheckResourceNeedToCraft_FirstView`, which picks `resource_in_memory` and the `check_resource` values for the selected slot. This is the biggest behavioural point. The nearby comment says `Reset_Bonus` must run only after `Bonus[1]` and `Bonus[2]` are read, so that comment has to be rewritten or removed. I also need to check whether bonuses are still reset somewhere else after a craft. If not, a bonus could carry over to the next craft. That carry-over would be a problem to fix, not something to keep.

The tier selection probably leaves `resource_in_memory` unchanged for low-rank slots, so the result may depend on the previously selected slot. That needs a look.

Tests should pin down three things:
- After `Craft_Click` with a known balance, the gold label shows the formatted new balance. This includes a negative balance, since nothing prevents one.
- The name label reads the translated name alone when `Value_toCraft` is 1, and "name (xN)" otherwise.
- After a click, the resource values and the `Bonus` state match the selected item, with no bonus carried into the next craft.